When an agent adds or edits a source whose address needs the visitor's confirmation, the confirmation window has to show the agent's name. Today that name is recovered by trimming a " (agent)" suffix off the string the activity log uses as the actor. If the log's wording changes, or an actor string arrives without that exact suffix, the window names the wrong party. The window's agent name should be supplied on its own, apart from the log's actor. The log entry and the confirmation window can then each say what they need without depending on the other's format.

Right now AddSourceAsync and UpdateSourceAsync take a single actor string. They pass it both to the log writes (Insert and Replace) and into ConfirmEndpointAsync. When the endpoint assessment says confirmation is needed, ConfirmEndpointAsync tries to derive the agent's display name. It checks with an ordinal comparison whether actor ends in " (agent)" and slices that suffix off. Otherwise it uses the actor unchanged. That name goes into the EndpointConfirmationRequest shown to the visitor.

The trouble is that the window's text depends on how the log formats its actor. A caller that already knows the agent's name has to mangle it into the log form, and then this service unmangles it. If anyone changes the log wording, for example a different suffix or a localized label, the window quietly shows something like "Claude (agent)". Nothing breaks loudly. The two strings describe different audiences, so they should travel separately.

I'll add a separate agent parameter next to actor on both public methods. AddSourceAsync and UpdateSourceAsync will pass agent to ConfirmEndpointAsync and keep passing actor to Insert and Replace. ConfirmEndpointAsync will take agent directly, and the suffix-stripping goes away entirely. I considered keeping the strip as a fallback when agent is empty, but that keeps the coupling alive and hides caller mistakes. I also considered a small record that holds both names. It's tidier, but two strings match how the rest of the signatures read, and the change stays narrow. I'll extend the summary on AddSourceAsync with one line saying the log names the actor and the window names the agent. That way the split is documented where callers see it.

The callers of both methods need updating: whatever host or protocol layer builds "NAME (agent)" today, plus any tests calling these methods. They should pass the bare agent name as the new argument and keep the actor string for the log. I still need to check each call site to see where that name is available. It probably already exists before the suffix is added. Sources whose kind is not in LocalKinds, and addresses whose assessment doesn't need confirmation, never reach the request. For those, agent is unused, but callers must still supply it. An update that doesn't change the address also skips confirmation.

A test should use a recording IEndpointConfirmationUi. It should add a source on a non-standard local port with actor "X (agent)" and agent "Claude", then assert that the request names "Claude" and the logged entry names "X (agent)". A second case should use an actor without the suffix and a different agent name, to show the window no longer derives from the actor. The same checks are needed for an update that changes the address, where a refusal still reports that the source was not changed.